The test scene builder sets up its own placeholder "Flamethrower" and "Pistol" item definitions. These are separate from the weapon items the match HUD hands out through pickups. Tests and the scene should use one shared set of weapon items, so the weapon a test equips is the same one the game's impact and kill logic checks.

Right now the asset holder creates Flamethrower and Pistol through Asset<ItemDefinitionBase> with empty setup. The match HUD builder, however, calls Data.WeaponItems() on its own to fill each ItemController's weaponsImpact. That leaves two unrelated sets of weapon definitions. The character builder also adds Item components for Flamethrower and Pistol and sets weaponsImpact a second time, and MimicryHealth's weaponToKillMonster points at the placeholder Flamethrower. I'll store the WeaponItems() result once in a Weapons array of ItemType and turn Flamethrower and Pistol into getters that index into it. I'm assuming pistol is index 0 and flamethrower is index 2, which I should check against WeaponItems' order.

Everything else then uses that one array. BuildMatchHud reads abilityItems.Weapons instead of building the list again. The character setup only adds the Box item and stops setting weaponsImpact. Tests that look weapons up by name need to switch to the lowercase "pistol" and "flamethrower", since those are probably the real asset names. The deathmatch test should still check that pistol damage leaves the monster alive and that the active flamethrower is the weapon that kills it.